The online survival mode's communication layer refers to result, score and pairing fields that don't exist on the shared survival and matchmaking data classes, so the project won't compile. The coin payout, player score reporting and competitor score display should read and write the fields those classes actually define, so survival matches can be built, played and paid out again.

Right now OnlineSurvivalCommunicate reads pairedInformation.goldReward for the base coin and checks finishInformation.isWinner to decide the payout. It builds PlayerAddScoreInformation with addScoreValue and isHeadshotShot, and passes the competitor's currentScore to setCompetitorScore. None of these match the data contract. PairedInformation carries betCoin, which is also what gets deducted when pairing. SurvivalFinishInformation uses isWinOverall, and the game-over screen and the simulation are moving to that name. PlayerAddScoreInformation has totalSecondAdded, and isHeadshot is being added to it. The competitor data carries competitorTotalAliveSecond. I'll rename each use to its real field rather than add alias fields, because the simulation, game-over controller and countdown communicate are moving to the same names.

The payout logic stays as it is. On a win it pays betCoin plus the headshotRatio-based bonus. The non-win branch and the loss path are not part of this rename. A headshot still adds 2 and a normal hit 1. After the rename I still need to check that CompetitorScoreInformation actually declares competitorTotalAliveSecond, since the simulation assigns it. A test should cover three things: a simulated win credits betCoin plus the bonus, a headshot sends totalSecondAdded = 2 with isHeadshot true, and the competitor score view shows competitorTotalAliveSecond.